HTML pages whose text contains escaped characters break when round-tripped through the review document or a translation. Text that decodes to something tag-like, such as "&lt;b&gt;" or "Tom &amp; &lt;Jerry&gt;", gets read back as real markup. Attribute values containing quotes or ampersands come out as broken HTML. A lower-case "<!doctype html>" is dropped from the output. Escaped text should stay literal text in the review sentences and in both translated outputs. Attributes should stay well-formed, and the doctype should be kept whatever its case. Otherwise a translated page can differ structurally from its source.

When `CreateUserDoc` builds the review document, it adds the page title as a section and feeds inline text from `ParseInline` into both the markup and text builders unchanged. That text arrives already decoded. The section is parsed with `TaggedTextParsingTool.Html`, so a decoded "<b>dogs</b>" that was "&lt;b&gt;dogs&lt;/b&gt;" in the page turns into a real tag. A bare "&" in "Tom & <Jerry>" is misread the same way. The fix is to escape the title and each text piece with `ToSafeXmlString` before appending. The markup callback stays as it is, because those pieces are real tags. I'll leave a short comment saying why decoded text is escaped again, since escaping something just decoded looks odd.

On the way back, `ApplyTranslatedContent` takes a flat list of strings. `ReinsertTranslation` fills it from the `RawText` of whatever `Word.ReadTranslatedHtmlContent` returns. That raw text is the right thing for the title and for a lone text node, because `Title` and `TextContent` take plain text. But when a block has several text nodes, the same string is assigned to a fragment's `InnerHTML`. Raw text is the wrong form there: escaped characters get parsed as tags. One option is to escape the raw text at that one spot. The fragments already carry both forms, though, so I'd rather pass `TaggedTextFragment`s straight through. Then the title and lone text nodes use `RawText`, and the multi-node case uses `TaggedText`. I'll document that rule on the method.

The other caller, `ApplyTranslatedContent(Stream, string, LogiTransData)`, only has the reinsertion engine's markup strings. I'll wrap each one as a fragment with the same string in both slots, so that path is fed exactly as before. It needs `Select`, so I'll check that LINQ is already imported. I also still need to look at whether `ReadTranslatedHtmlContent` returns a list type that matches `IReadOnlyList<TaggedTextFragment>` directly.

Two smaller defects sit in the same file. The doctype check uses a case-sensitive `StartsWith("<!DOCTYPE")`, so "<!doctype html>" is lost when the output is rebuilt from `DocumentElement.OuterHTML`. I'll compare with `StringComparison.OrdinalIgnoreCase`. The rest stays as it is: keep everything up to the first '>'. Separately, the start-tag serializer writes `attr.Value` between double quotes without escaping. A value like `say "hi" & go` then ends the attribute early. I'll replace "&" with "&amp;" first and then '"' with "&quot;". The order matters, so the ampersands introduced by "&quot;" are not escaped twice. Only the double quote needs care, because the delimiter is always '"'.

Edge cases to check: a title with no special characters must come through unchanged, and lone text nodes must not be double-escaped now that they take `RawText`. I also need to confirm the block-ordering assumption still holds. Only the content type changes, not the order, so `content[i]` still lines up with the i-th section.

The test should use a lower-case doctype, a title with "&amp;" and "&lt;…&gt;", and a paragraph of escaped tag-like text. It should also have a block with several text nodes, an `img` whose `alt` holds quotes and an ampersand, and a real `<b>`. It should assert four things. The extracted sentences read as plain decoded text ("Tom & <Jerry>", "Cats <b>dogs</b>", "One.", "Two <three> bold."). The review-document reinsertion reproduces the page, except that inline tags inside sentences do not come back from the review document, so the expected page drops the `<b>` around "bold". The engine translation still starts with the original doctype. Finally, in that translation the escaped title and paragraph text stay escaped and the `alt` attribute is intact.